Interaction-mode code refers to the non-Strategy mode by several inconsistent enum names, and the settings toggle stores the toggled-off mode as ActionGame. The game needs one consistent mode value, RTS, so selection, triggers and confirm handling all agree.

Today, when the mode toggle is switched off, the handler saves 1 under "UserInteractionMode" and sets TroopMgr.UserInteractionMode to UserInteractionModeEnum.ActionGame. When it is switched on, it sets Strategy. Elsewhere the code compares the mode against RTT, ARPG, Wind, PC, Mono_MivadorStandard, ClickMode.SelectEmpire and InteractionModeEnum.CLICK_INTERATION. Those checks mean either the Strategy-style "deselect after confirm" behaviour or the RTS-style "run the base trigger" behaviour. Because the names are not consistent, the toggle can end up setting a value that those checks never match.

I am settling on two values, Strategy and RTS. I am not adding more aliases. I update the toggle so the off branch assigns RTS. The saved byte encoding stays 0 for on and 1 for off, and BulletTimeMode still follows isOn, so existing saves keep loading. The other call sites change to Strategy or RTS in the same sweep. Code that loads the saved value probably maps 1 to RTS too, and that still needs a look. A test should check that toggling off yields RTS and toggling on yields Strategy. It should also check that after a confirm only Strategy clears the selection.